The town of 拉多 cannot be walked through. Leaving the player's house (主角家) drops you straight into the clinic (拉多明奇), and the clinic's exit leads straight back to the house, so the town that should sit between them is skipped. The town also has no way out onto the world map (大地图), and teleporting to 拉多 lands on the world map at a spot that has nothing to do with the town. I want the house and the clinic to open onto the town. I want the town's south edge to lead to the world map and back. Teleporting to 拉多 should arrive where the town sits on the world map.

Today the travel tests encode the shortcut. The player starts a new game, walks down five tiles and one left, and waits for the map to become 拉多明奇 with the player movable. The test then expects the player at (1.5, -4.5) and checks that PositionSync writes that spot into the save. From there one step down returns to 主角家 at (-4.5, -3.5). The Garvimex test uses the same clinic round trip to force the house to be laid out again. The teleport test expects arrival on 大地图 at (0.5, 0.5). Once the doors are rewired through the town, all of these go out of date.

For the house-to-clinic route I keep the existing arrival and return assertions. I insert a stop in the middle: wait until the map is 拉多 and the player can move, then walk right four tiles and up one to enter the clinic. The way back is the mirror: down out of the clinic, wait for 拉多, left four, up one into the house. The clinic arrival point and the house door point stay as they are, so those assertions still prove that each door lands where it should. For Garvimex the shortest round trip is now house to town and straight back up, and the test only needs *some* scene change to rebuild the house. I wait on 拉多 there instead of the clinic and step up once.

The new test covers the town's south exit. From the town entrance I walk right ten tiles and down six, then wait for 大地图. I expect (48.5, -5.5), then one step up returns to 拉多 at (0.5, -8.5). Those coordinates pin the door pairing in both directions, not just the scene name. I use the same 48.5, -5.5 for the teleport arrival, because teleporting to the town should put the player on the town's tile of the world map.

The waits use a limit of 5 with a MoveableNow check, so each walk starts only after the transition settles. The tile counts depend on the town's real layout, and the scene and door data that make these routes work still need a look, since the tests only state the intended geometry.